When a LEO item is turned into photometry data, its length and width are swapped: Length gets the item's X size and Width gets Y. Other steps read length as Y and width as X. The photometry model should follow that same convention so that rectangular luminous areas keep their true orientation.

Today the conversion copies leoItem.Size.X times 1000 into ChangeModel.Leos[0].Length and Size.Y times 1000 into Width. The existing comment even admits that the data item step further down maps Length to Y, so the two steps disagree. For a square LEO this makes no difference. For a rectangular one, such as 0.25 by 0.5, the photometry model reports a 250 mm length while the enricher expects 500. I'd rather fix this spot than the other mapping, because the enricher and the data item step already agree on Y for length.

The fix swaps the two assignments and rewrites the comment to state the convention. The heights at C0, C90 and C180 stay as they are. A test should use a non-square LEO and check that a round trip keeps Size.X as width and Size.Y as length. Other callers of Leos[0].Length and Width may assume the old order, so they still need a look.